In the updater class in the Brabelio.Updater namespace, one private field breaks the file's naming convention. It holds whether the full update package is a .7z archive, and it is written in PascalCase as `FullUse7z`. Every other private field in the class uses an underscore-prefixed camelCase name (`_parentExited`, `_journal`, `_oldDir`). This makes the field look like a public member and makes the code harder to read. The field should follow the same convention as its siblings, and the updater's behaviour must not change at all.

The class stores its private state in fields named `_parentExited`, `_journal` and `_oldDir`. The flag that records whether the full-package download is a 7z archive is the exception, declared as `private bool FullUse7z`. It is set in the non-delta branch from whether `_task.Url` ends with ".7z", compared case-insensitively. After that it controls several things: it picks between `Download7zName`/`Download7zPartName` and the zip/part names for the staging paths, it triggers the early failure with the "sevenZipMissing" message when `ResolveSevenZipPath()` does not exist, it chooses `SevenZip.Extract` over the zip path during extraction, and it picks which Chinese error prefix goes into `FailAndExit("extract", ...)`. Because it uses PascalCase, a reader could take it for a property or public field, even though it is only per-run private state.

I am doing a pure rename to `_fullUse7z` and updating every reference in the file. I am not turning it into a local variable. It is read inside the extraction try/catch and the catch block, which may be far from the download setup, so a field is the simplest choice. Changing its scope would be a behavioural refactor and is not what this task is for. Since the field is private, nothing outside the class can refer to it. Still, a quick search of the project for the old name is worth doing, in case reflection or a partial class uses it.

No logic changes, so existing behaviour should hold exactly. Any test should confirm that a ".7z" URL still selects the 7z staging names and extractor, and that any other URL still selects the zip path. A plain build is the main check that every reference was renamed.